Hint arrows and cube move animations pick their direction with bare integers 0 to 4. Up, down, left, right and "this cell" are only known from comments, and the same numbers repeat across the hint code, the move-animation code and the cube animator. It is easy to mix up left and right or pass the wrong value, and nothing in the code says what each number means. I want every place that passes or checks a move or hint direction to use one shared set of names. Nothing players see should change.

Right now `OpenHint` takes an `int dir` and compares it to literals again and again. A comment gives the mapping: 0 is up, 1 down, 2 left, 3 right, and 4 the touched cell. The blue/red branch uses these numbers to choose the neighbour (`grid.Up`, `grid.Down` and so on). It uses them again to choose the pool key ("au", "ad", "al", "ar", "hint") and a third time to set `mhp.GopName`. The green branch repeats this with its own `px`/`py` offsets. The caller passes the five literals in turn. `PlayCubeMoveAnim` turns `deltaX`/`deltaY` into 3, 2, 0 or 1. The cube animator's `PlayMoveAnim` matches those same numbers to "MoveUp", "MoveDown", "MoveLeft" and "MoveRight". So the meaning of each number is spread over two classes and held together only by comments. In one chain the checks even come in a different order (3 before 2), which makes a slip hard to spot.

The fix is to name the five values once, in a shared place both classes can reach. `GridManager` fits because it already owns the grid and its neighbour links. I will refer to them as `GridManager.DIRECTION_UP`, `DIRECTION_DOWN`, `DIRECTION_LEFT`, `DIRECTION_RIGHT` and `DIRECTION_SELF`. I am keeping them as `int` constants, not a new enum. An enum would mean changing the signatures of `OpenHint` and `PlayMoveAnim`, and probably any other callers or serialized values that still need a look. Plain int constants keep every signature and any stored or inspector-facing ints as they are. The constants must keep the values 0 through 4 exactly, so nothing changes at runtime.

The animator class lives in its own namespace. It needs a `using` for the map namespace that `GridManager` is in. Its doc comment should name the constants instead of listing numbers. Its body swaps each literal for the matching constant and keeps the same animation state names.

In this file, I will replace every comparison in both branches of `OpenHint`, in the five calls from the enter-cell handler, and in `PlayCubeMoveAnim`. The comment that lists the number mapping becomes redundant and goes away. The fall-through comment changes to say that any other `dir` leaves `goalGrid` null. The example comments should name the direction instead of a number: the green cell at (2,3) moving left to (1,3), and the move from (4,2) to (3,2) playing the left animation. Behaviour that should stay as it is: a diagonal move, with both deltas non-zero, plays no animation. A blue/red cell with no neighbour in that direction still shows nothing. The pool key and `GopName` for each direction must still match, because `CloseHint` returns each hint to its pool by that name.

The main risk in a mechanical swap is putting the wrong constant into one of the many repeated chains. The first blue/red chain checks right before left, so I need to make sure 3 becomes RIGHT and 2 becomes LEFT there, and not just copy the order of the lines. In `PlayCubeMoveAnim`, negative `deltaX` means a move to the right and negative `deltaY` means a move upward. Those sign rules have to map to the right names.

A test should fix the mapping end to end. For each of the five directions on a blue/red cell with all neighbours present, it should check the pool key opened, the `GopName` set, and the position used. It should do the same for a green cell, including the offset `px`/`py`. For `PlayCubeMoveAnim`, each of the four straight deltas should trigger the expected animation state, and a diagonal delta should trigger none. It is also worth asserting that the constants equal 0, 1, 2, 3 and 4, so any code still using raw ints keeps working.